The hour and minute speed-up buttons in the game UI still react to press and release through their own down/up handlers. We want these two buttons to stop responding to press-and-hold, so pressing them no longer runs that behaviour during play.

Right now GameSceneStage, during setup and just after calling _setCurrentSpeedUpBtn(false), gets an EventTriggerListener for gameUI.uiSpeedUpHourBtn and for gameUI.uiSpeedUpMinuteBtn. It attaches onSpeedUpHourBtnDown/onSpeedUpHourBtnUp and onSpeedUpMinuteBtnDown/onSpeedUpMinuteBtnUp to their onDown and onUp. While those subscriptions exist, pressing either button fires its hold logic. The fix is to drop both registrations and leave the surrounding setup alone. The constitution button's listener that follows keeps using the same etl variable, which it reassigns first, so it is not affected.

I could instead stub out the four handlers, but they still exist, and removing the wiring is the smaller step that keeps their logic intact in case it is needed again. I still need to check whether anything else subscribes or calls those handlers, and whether a button that is still visible but dead would confuse players. A test should confirm that pressing and releasing either button no longer triggers speed-up, while the constitution tip still opens on press.